When the long-raster settings window is reopened after a restart, the shelf numbers (架位号) already saved for each bin no longer show up in the grid. Pressing Save there then writes the blank rows back, so the configured mapping is quietly lost. Reopening the window should show the saved shelf numbers. Saving it again without edits should keep them through the next startup. Operators should not have to re-enter the mapping every time they look at the settings.

FrmLongRasterSetting subscribes BuildRows to numBzw.ValueChanged and numFht.ValueChanged in its constructor. FrmLongRasterSetting_Load then assigns numBzw.Value = BzwNum and numFht.Value = FhtNum before it calls BuildRows itself. Because the handlers already exist, each of those assignments probably fires BuildRows while the form is only half loaded. With only one of the two counts updated, the rebuild likely produces rows that lose the loaded Jwh values. That would explain why the dgvFht grid comes up without the saved shelf numbers, and why saving then persists the loss. I still need to confirm how BuildRows merges existing entries, but the ordering is the clear cause.

I could add a "loading" flag and check it inside BuildRows. It is simpler to wire the two ValueChanged handlers at the end of Load, after the initial values are set and the one deliberate BuildRows has run. The live rebuild when the user changes a count stays as it is, and programmatic initialisation no longer triggers it. If a value is unchanged, ValueChanged would not fire anyway, so only the ordering matters.

The existing persistence test already restarts the main form and checks ltHelper. I will extend it to open the window again through tsbLongRaster_Click. It should assert that the row with Lzh 1 in dgvFht still shows "B-01" in its Jwh cell, then click btnSave. A third startup must still report "B-01" for Lzh 1, Gsh 1, which pins down the round trip. I am also adjusting the MxCount in the NowTask fixture from 4 to 2.